Callers that want to move data between databases with DataExchange currently have to assemble the Scripts directory path and the list of exchange XML files themselves. They also have to call the lower-level import methods directly. Two jobs are common: importing a set of CDE archive files into a destination connection, and copying a chosen set of objects from a known source database into another connection. Neither has a simple entry point. These callers also need a way to be told about each logged import change, with its owner being either an object or a file. The goal is a small, convenient surface for these cases that uses the application's standard Exchange.xml.

Right now DataExchange has one constructor, and it takes an explicit scriptsDir and exchangeInfo list to build the merged exchange XML. Importing from archives goes through ImportDatabaseFromCDE. Copying from another database goes through ImportObjectsFromDatabase. Both take a long list of parameters: idUser, the import parameters, the connection, the conflict and progress delegates, plus two trailing arguments that most callers set to null. Each caller therefore has to know where Exchange.xml lives and fill in all of those arguments.

I'll add a second constructor that chains to the first with Common.Lang.getScriptsDir() and a single "Exchange.xml". It also stores a DbConnectParameters for the source and an ImportLogChange callback. The callback is a delegate taking the change, a DID owner kind (Object or File), and an id, so the caller learns whether an object or a file changed. Chaining keeps the merged-exchange logic in one place instead of copying it. On top of that I'll add two thin wrappers. ImportExchangeFromStream passes the archive paths straight to ImportDatabaseFromCDE with idUser 0 and nulls for the last two arguments. ExportObjects pulls idObject from each element through dynamic and passes the list to ImportObjectsFromDatabase, with dbcp as the source and fresh ImportParameters.

There are edge cases to watch. If the old constructor is used, dbcp stays null, so ExportObjects is only meaningful after the new constructor. Any element without an idObject property fails at runtime when the dynamic member is accessed. I'll also need to confirm the exact signature of ImportDatabaseFromCDE, and check whether ImportLogChange still needs wiring into the importer so it actually gets invoked. Tests should check two things. First, an export of selected ids lands exactly those objects in the destination. Second, a CDE import through the new entry point produces the same result as the direct call.